Several of the 3×3 matrix helpers give wrong results. Multiplying with prepend order into an output array that is also one of the inputs corrupts the product. Shearing with append order reads values it has already overwritten. Shearing with prepend order does the same thing as append, and scaling with prepend order scales the wrong elements. All of these should match standard affine matrix behaviour so that composed transforms render correctly.

M3_MultiplPrepend writes into res one element at a time while it is still reading m and n. If a caller passes the same array as an input and as the result, later terms are computed from entries that have already been overwritten. So when either input is the same reference as res, I copy that input before doing any arithmetic. That keeps the per-element formulas unchanged, and I don't need to rewrite the routine around temporaries. A test should pass the same array as m and res, then as n and res, and compare each result against a non-aliased call.

M3_Shear has two bugs. In the append branch, m[1] is updated from m[0] after m[0] has already changed, and m[3] from m[2] after m[2] has changed. I capture the original m0, m1 and m2 first. The prepend branch is a copy of the append branch, which is wrong. With a prepended shear, each row of the linear part gets a multiple of the other row added to it, so m[0] and m[1] gain dy times m[2] and m[3], and m[2] and m[3] gain dx times the original m[0] and m[1]. In M3_Scale's prepend path, A2 and B1 have dx and dy swapped. Scaling by rows means A1 and A2 take dx, and B1 and B2 take dy. For tests, I would compare shear and scale in both orders against explicit multiplication by the shear or scale matrix, using non-symmetric inputs and distinct dx and dy so that any swap shows up.